In the price-change handler of WatchListItem, the sender is cast into a variable named obj. The name says nothing about what it holds, so the animation calls are harder to read. Rename it to say it is the watch-list item. Behaviour stays exactly the same.

The static change callback casts args.Sender to WatchListItem and stores it in a local called obj. It then compares newPrice.PriceValue against oldPrice.PriceValue with a 0.00001 margin and calls CallRaiseAnimation or CallFallAnimation on it. The generic name makes the reader look back at the cast to see what obj is. This is part of a wider readability pass that swaps placeholder names like obj, val and res for meaningful ones. I'll call it item, which fits the type and stays short.

This is only a rename, so the comparisons, the margin, the mutually exclusive branches and the comments stay as they are. One thing I'll leave alone: the `as` cast would give null if the sender were not a WatchListItem. That was true before and is still true. No test should change. The existing rise/fall flash behaviour around the threshold should still pass unchanged.